Some local names in the minimap code say the wrong thing. In the icon texture generator, the per-pixel grey level is called `bg`, which suggests "background". In the icon placement code, `gameIcon` often holds a fallback shape sprite. Rename them so they describe their contents, with no change in behaviour.

In the procedural icon texture code, each pixel works out a coverage value as the larger of fill and a scaled edge. It then derives a byte that is the share of coverage coming from the fill. That byte goes into the R, G and B channels of the Color32, while coverage drives alpha. So the outline band goes dark and the fill stays white. The comment already calls this byte a grey level, but the variable is named `bg`, which reads as "background" and misleads. I'm renaming it to `grey` to match the comment.

The same kind of confusion shows up in the icon placement code. There, `gameIcon` is reassigned to `IconSprites.Icon(cfg.Shape.Value)` when no game icon is used, so a neutral name like `sprite` fits better. This is a pure rename: every expression and condition stays the same. No test needs to change, beyond a check that the generated pixels are unchanged.